The invoice view model has naming slips that make it harder to read. The backing field cached by the close-rapid-add-client command is named as if it were a plain "add client" command, so it reads like a different command. Many can-execute methods (Close, Cancel, the search-period commands and others) misspell their argument as "perameter". Other view models are getting the same cleanup. The names should say what they hold, spelled correctly, with nothing changing in how any command behaves or in what the views bind to.

In this view model each command is a lazily created RelayCommand<Invoice> kept in a private ICommand field. Most fields follow the command name: _cmdCloseCommand, _cmdCloseRapidSearchClientCommand, _cmdCloseAddClientAfterSelectionCommand. The getter in the CloseRapidAddClient region stores its command in _cmdRapidAddClientCommand. It wires CloseRapidAddClientExecute and CanCloseRapidAddClientExecute, so the command closes the rapid-add-client view. The field name drops "Close" and suggests an add action. Anyone searching the file for the add-client command would land on the wrong field.

The second problem is spelling. CanCloseExecute, CanCloseRapidSearchClientExecute, CanCloseRapidAddClientExecute, CanCloseRapidAddClientAfterSelection, CanCancelExecute and the CanSearch*Command predicates for all periods, this month, last month, this year, last year and a period all take "object perameter". It is a small typo, but it repeats in every predicate. It makes the file look careless next to the other view models, which mostly spell it "parameter".

I'll rename the field to _cmdCloseRapidAddClientCommand, matching the region and the methods it wraps, and update the null check, the assignment and the return in that getter. A shorter name is possible, but that would break the pattern of the neighbouring fields, which all keep the full command name. I'll rename each "perameter" argument to "parameter". The same kind of fix is going into other view models: a field cached under a "cancel" name for delete-invoice, CanCheckInusranceExecute, _cmdCheckHoldingCommandCommand, the _download*CommanExecute fields, and the CanIncrement/Decrement*Prize*Execute predicates. Doing this file alongside them keeps the naming consistent across the project.

Both renames are private, so no caller outside this class can break. Views bind to the public command properties, and those names stay the same, so the bindings do not move. Inside the class I still need to make sure nothing else reads _cmdRapidAddClientCommand. For the parameter, I must check that no body uses "perameter". The predicates I'm touching mostly just return true. CanCancelExecute tests Selection rather than its argument. A leftover use of the old name would fail to compile rather than fail quietly. It is also worth a quick search for reflection over field names, though a command cache probably never has any.

I'll keep the scope narrow. CanCloseRapidAddClientAfterSelection and the CanSearch*Command predicates have names that differ from the other *Execute predicates. I won't rename those methods here, because they are referenced from their getters and this change is meant to be purely cosmetic. The bodies of the predicates stay as they are.

Behaviour should not change at all, so the build is the main check. A small test can confirm it. Reading the close-rapid-add-client command property twice should return the same instance, which shows the renamed field still caches it. Its CanExecute should return true. CanCancelExecute should still depend on whether Selection is null. The search-period commands should still be enabled.